The loadbank configuration dialog saves even when the baud rate or stop bits are not valid. It then shows a "Failed To Save" box after the save has already gone through and the dialog has closed, which is confusing. The whole-seconds time prompts, such as the log interval, also accept a decimal point. Input like "2.5" then silently becomes "0". Invalid baud or stop bits should block the save, and these prompts should only take whole numbers, so that typing 2, ., 5 gives 25.

Today `okToSave` requires a validly parsed `LastConfig`, `isFINALModelSelected` and `isPowerDefined`. The baud and stop-bit checks only append text to `strBulkResultsString`. So the save runs with those fields unset, and the failure box still appears afterwards because that string is not empty. The fix is to add `isBaudDefined` and `isStopDefined` to the `okToSave` condition. I could instead keep those two checks as warnings and stop them from reaching the failure box. But a save with an unsupported serial setting is the actual problem, so blocking it is right. Once the save is blocked, the existing message path reports why. The comments above `okToSave` and above the failure box describe the old behaviour and need rewording.

`NumericTimePrompt` turns `AllowDecimal` on, even though its parse is `uint.TryParse`. Any fractional entry fails that parse and writes "0", and "0" skips the [MinValue, MaxValue] clamp. So "2.5" on a 2..3600 prompt gives 0, which is below the minimum. I could parse as a double and round, or clamp the fallback. However, every caller wants whole seconds, so the simplest honest fix is to stop the box from accepting a decimal point: set `AllowDecimal = false`. The fallback to "0" for other rejected input stays as it is, and the doc comment should say so plainly.

A test should open the config dialog and trigger `tbLogIntervalSeconds_MouseDown`. In the numeric box it should press "2", ".", "5" and accept, then assert that the text box reads "25". That shows the decimal key is ignored, probably because the input box drops it when `AllowDecimal` is false. That is worth confirming in `NumericInputBox`. A second test should check that an invalid baud or stop-bit selection sends nothing to the unit and leaves the dialog open with the message.